The two helper methods that turn eSQL query results into `OrderDetail` and `OrderBrandPresent` lists each loop over their rows with a variable called `order`. Each item is actually a raw `DbDataRecord` from either the order-detail or the brand-present query, not an order. In a controller full of real order objects, the name misleads anyone reading or changing these loops. The loop variable should have a name that says what it holds, with no change in behaviour. This belongs to a wider naming cleanup across the controllers.

Right now each method builds an eSQL string, runs `entities.CreateQuery<DbDataRecord>` with it, materialises the result into a list, and disposes the context. It then walks the records to build the typed objects. One method reads GoodsNumber, GoodsName, GoodsSn, ItemID, OrderSN and ShopPrice into `OrderDetail`. The other reads Amount, Goodssn, OrderBrandPresentID, OrderSN and PresentName into `OrderBrandPresent`. In both, the loop variable is `order`, and `order["..."]` looks like it indexes an order entity when it is really a column lookup on a data record. That mismatch is the whole problem. The same cleanup is renaming `cbq` to `db` for the `CoreBusinessEntities` context in another controller, so vague or misleading local names are being fixed together.

I'm renaming the variable to `record` in both loops, since that is what `DbDataRecord` holds. A name per method, such as `detailRow` or `presentRow`, would also work. I'd rather use one neutral name for a shape that repeats in both places. I'm leaving everything else alone. The `Convert` calls, the column keys (including the `Goodssn` spelling, which differs from `GoodsSN` in the select list), the query text and the early `Dispose` all stay as they are. Any of them could shift behaviour, and this should be a pure rename.

The variable is scoped to each `foreach`, so no other code refers to it and nothing else has to change. The only risk is missing an occurrence. A leftover `order[...]` would fail to compile, unless some other `order` happens to be in scope at that point. Existing tests for these helpers, if any, should still pass as they are. If they are added, they should check that each field maps from the matching column for a known set of OrderSNs.